The generated player's eyes are bare: abilities like Lightning, Smash and Sentry Gun get no prefabs or effects, so they cast nothing when used. Breakable boxes also carry no tag that lets abilities find them. Every eye should be fully wired with what it casts, and boxes should be recognizable as destructable, so the abilities actually work in the built scenes.

Right now the Items bundle holds the ammo resources, the eye and the fire prefab. The Lightning prefab and the Explosion effect are built locally inside Guns, so only the guns can reach them. The ability setup loops over a flat string table and sets only the name, description and eye prefab. I am moving to a per-ability builder that assigns each ability's prefab or effect. LightningSpell needs the same Lightning component the guns use, so I am creating lightning and explosion once, right after the Items bundle is created, and storing them on Items. Guns and the eyes can then share them instead of building duplicates. Guns has to read items.lightning and items.explosion in place of its local copies.

The box prefab is currently tagged with string.Empty. The Grab description now says it breaks boxes, so the box probably needs the "Destructable" tag for abilities to find it. A test should check that the box carries that tag and that LightningSpell's LightningPrefab is the same object the guns receive.